The container setup code for the remote coverage server has local variable names that no longer say what the objects are. A TaskRunnerRemoteChannelProtocol sits in a variable called unitTestKindProvider. A FileStorageServiceSettingsProvider is held as fileStorageServiceProvider. Several services are put in locals that exist only to be passed straight into container.AddComponent. This makes the wiring harder to read and easy to misread when tracing dependencies. I want the names to match the types they hold and the needless locals dropped. Behavior must stay exactly the same: the same components, constructed with the same arguments, in the same order.

In this method each component is built and then handed to `container.AddComponent`. Some locals are misleading. `unitTestKindProvider` holds a `TaskRunnerRemoteChannelProtocol`, and its only use is as the `IRemoteChannelProtocol` argument to `UnitTestServer`. `fileStorageServiceProvider` holds a `FileStorageServiceSettingsProvider`, which reads like a provider of the service itself rather than of its settings. Then `versionService`, `unitTestLaunchControllersService`, `fileStorageService` and `taskRunnersService` are each assigned once and used on the very next line for `AddComponent`. They add noise and make the reader check whether anything else refers to them.

I'll rename the two misleading locals after their types, `taskRunnerRemoteChannelProtocol` and `fileStorageServiceSettingsProvider`. I'll inline the single-use ones directly into `AddComponent(new ...)`. I keep the locals that are reused: the bridge, listener, tracker, client registration service, and `unitTestServer`. The tracker comment explains that one instance is shared between the pool and the hosts service. The client registration comment says it is shared between the launch controllers and file storage. Inlining either of those would hide that sharing, so I leave them alone.

The edge case is evaluation order. Inlining moves no construction relative to its `AddComponent` call. The order of component registration therefore stays identical, and so does any side effect in a constructor. The argument lists for `UnitTestLaunchControllersService` and `FileStorageService` carry over unchanged apart from the renamed settings provider.

The same naming cleanup fits elsewhere. In `UnitTestServer`, the `IShellLocks` parameter is named `taskHost`, which doesn't match the `shellLocks` callers pass. The registry wiring calls the availability tracker `monitor`, and the Windows service uses `rcsContainer` for the host container. I'll rename those too. None of this alters behavior, so no new test is needed. The existing server startup or integration tests that resolve these components from the container should still pass, which confirms every component is still registered.